The XYChart code-generation file no longer builds. It still imports the Core.Components, Core.LanguageModel, Core.Objects and Utilities namespaces under the PELTELOR.ElreVia prefix, but the referenced libraries now expose them under _3S.ElreVia. The file should compile against the current library namespaces.

This file pulls in PELTELOR.ElreVia.Core.Components, PELTELOR.ElreVia.Core.LanguageModel, PELTELOR.ElreVia.Core.Objects and PELTELOR.ElreVia.Utilities. Those assemblies now live under the _3S.ElreVia root, so the usings no longer resolve. Every language-model and object type the generator touches then fails to bind. Sibling files in this project are being moved to the _3S prefix for the same namespaces, so I am doing the same here. I am not adding aliases or shims, because one consistent prefix keeps the imports simple to read.

Only the external namespaces move. PELTELOR.ElreVia.VisualElem, VisualElem.XYChart and this file's own namespace, PELTELOR.ElreVia.VisualObject.CodeGeneration.XYChart, belong to this product and stay as they are. I still need to check the body for qualified ElreVia references, since other files had some inside attributes, typeof expressions and generic type arguments. The real test is a clean build, with the XYChart generator producing the same output as before.